The CSV loading calls in this file pass their delimiter and flag arguments through needless runtime work. The separator is written as the first character of a string, and each boolean is parsed from a lowercased string using the culture. This hides what the calls do and is easy to get wrong. Write the values as plain literals, with loading behaviour unchanged.

Two places load a CSV into a table. One loads Seznam.csv into __main_table4 to fill __main_combobox14. The other loads var_main_soubor into __main_table2 after clearing it. Both calls work out their arguments at runtime. The separator is ";"[0], and each of the two flags is bool.Parse("false".ToLower(cul)). These always give ';' and false, so the ToLower through cul and the parse do no real work. They only make it harder to see what the calls do. I replace them with the char literal ';' and plain false, false. The values are the same, so the File.Exists guards and the loading behaviour do not change.

The same clean-up runs through the related code. The SaveCSV call gets the same separator and flag treatment, the control Visible, Checked and Enabled assignments become literals, and the date format string becomes "dd/MM/yyyy". I leave the ToLower(cul) used to look up handlers in htSubs alone, because that one works on real names.

There is no new behaviour to test. A check that both tables still load their semicolon-delimited files as before, with the combobox filled from the Seznam column, should be enough.